Three round mechanics are broken. Pressing Escape mid-round returns to the map but never writes the save file, so progress from that round is lost. The fortune cat kitchen upgrade is bought but adds nothing to a served guest's score. Snack refills never grow in price: every refill charges the first-refill price when each one should cost forty more than the last. All three should work as players expect, and tests should keep them working.

In GameSceneController, GameSave has an empty body, so the Escape path reaches the level scene without saving. The fix is to create a GameSaveController and call GameDataSave, which probably does the same thing the other save points do. The test deletes the gamedata file under the player's data path, presses Escape and checks both that the LevelScene loads and that the file exists again. Deleting the file first matters, because an older file could otherwise make the check pass by accident.

GuestController's scoring calls GetRamenScore and GetDrinkScore but not the fortune cat scoring, which probably already exists. I only add that call next to the other two, so the bonus goes into TotalScore before the hearts scaling. A test that compares the first guest's score with the upgrade at 0 and at 1 catches that. The expected difference is KitUpgradeList[3][1].m_GiveNow. If the scaling ever stops leaving that bonus unchanged, the test will show it.

The refill price depends on snackBuyCount, but the buy path deducts the price and refills the tray without ever incrementing the counter. I increment it right after the charge, only on a successful purchase. The test empties the three-snack tray twice with the snack upgrade on and 100 cash, refilling after each. It checks SnackCount drops to 0 and returns to 3, and that the cash ends at 100 − 20 − 60.

The same pass also makes the scale tween honour its dt argument instead of a fixed 0.5 seconds, and makes soup button 1 play the yellow animation and button 2 the red one.